The field access check and the theme check for the field chooser dialog still point at old nested type locations: the access type enum inside AuthorizationManager and the theme index inside the account view model. This Android code should compile and behave correctly against the current shared types.

Right now HasFieldAccess compares the result of AuthorizationManager.AccessTypeForField with AuthorizationManager.AccessType.None. When more than one field is selected, the chooser decides whether to apply the themed list dialog by comparing ApplicationTheme from the session account settings with AccountViewModel.MitevexThemeIndex.Core. Both references use nested type paths. AccessType probably now lives as a standalone type that this file can name directly. The theme is probably an AppThemes enum, and ApplicationTheme holds an int, so I have to cast AppThemes.CFTheme to int before comparing. I am assuming CFTheme is the value that matches the old Core index. I will check that it carries the same underlying number, because a mismatch would quietly change which dialog theme users see.

The logic stays the same. None still means no access, and the approval lock that follows is untouched. Mapping the values anew or leaving aliases behind would only hide the move, so I am not doing that. I also need to confirm that AccessType resolves to the right type through the file's usings and does not clash with some other AccessType. A test should pin two things. A field with no access must report no access, and the account theme value that matches CFTheme must still select the themed chooser.